The scene spec builds KyaraOverSceneDialogueController as a bare object, with no speech bubble, no text and no field references. Code that reaches for the controller's bubble, its canvas group or its text finds nothing. The dialogue shown over scenes should appear with its bubble and text, and the bubble should fade as one group with the text inside it.

Right now the persistent-object list maps every component name through a select. The load scene and ShopManager get special specs, and everything else, KyaraOverSceneDialogueController included, falls through to ObjectSpec.Of(c). That gives an empty object with no children and no wired fields. The controller's serifu_img, serifu_canvas and serifu_text therefore point at nothing, which probably breaks any code that shows or fades dialogue.

I'll follow the pattern that Shop() already uses and add a Dialogue() builder. It gives the controller a serifu_img child holding both an Image and a CanvasGroup, and under that a serifu_text Text. I set the fields by path with ObjectSpec.At. serifu_img and serifu_canvas share one object path because the bubble and its canvas group live on the same GameObject, and serifu_text points one level below it. The bubble path starts at OverScenes/KyaraOverSceneDialogueController, which assumes the controller sits under OverScenes. I still need to check that.

The select in the other file needs a third branch for this name. A test should check that the controller resolves all three fields and that both bubble fields land on the same object.